Two test classes, the play tests and the round tests, each keep their own private copy of how to get from the home screen into a level and of how to read a zombie's hidden HP. The copies have drifted: the play-test copy seeds the random generator by level and opens the whole chapter, while the round-test copy does neither. Zombie placement in the round tests therefore depends on whatever random state came before. I want one shared, seeded way into a level and one shared HP reader, so both classes start rounds the same repeatable way.

Today the round tests have a private `StartLevel(int, Action<PlayerData>)` that starts a game with the guide turned off, runs the caller's setup, then clicks HomeBox, the level item and StarGameOnClick. They also have a private `Hp` that reads the non-public `hp` field of `ZombieItem` through reflection. The play tests carry near-copies of both. Their `StartLevel` also calls `UnityEngine.Random.InitState(level)` and always calls `SetUnlockLevelState(1, 1, 7)`, and its setup is optional. The reflection code is identical in the two classes. That duplication is why the two copies drifted.

The drift matters for the round tests. Without a seed, where the zombies spawn depends on whatever earlier code did to the random state. The grenade test asserts exact kill counts and how many zombies are left at a given HP. The revive test waits for zombies to reach the player. Both would be steadier with the level's own seed placing the zombies every time. So I'm moving `StartLevel` and `Hp` into `TestGame`, next to `Start` and `Restart`. That file already owns how a test boots the game. The shared `StartLevel` seeds by level, turns the guide off, runs an optional setup and clicks through to the round.

The one part I deliberately leave out of the shared version is unlocking the chapter. Several round tests depend on the default save. `AWinIsGradedSavedUnlocksTheNextLevelPaysCoinsAndDealsCards` checks that winning level 1 opens the next one. That check would mean nothing if every level were already open. The level 7 and level 3 round tests already call `SetUnlockLevelState` in their own setup. So unlocking stays with the caller. In the play tests I'll keep their old behaviour with a small `OpenAll` action that each of their calls will need to pass, or combine with its own setup. I still need to go through each play-test call site to be sure none loses the unlock.

Making setup optional is harmless for the round tests. They always pass something, even `data => { }` in the loss test. Running setup after `SetGuideState(false)` keeps the old order, so a test could still turn the guide back on if it wanted. In `ACardOfTheChaptersLastLevelCanGrantAnAmulet` the test reseeds with `InitState(5)` after entering the level. That still overrides the level seed before the card draw, so it should behave as before. The seed only fixes zombie placement up front.

Apart from that, the round tests change mechanically. Every `StartLevel` call becomes `TestGame.StartLevel`, and every `Hp(z)` becomes `TestGame.Hp(z)`, including the grenade loop's `Assert.All` and `Count` checks. The private helpers are deleted. `Zombies`, `Equip`, `FramesUntil` and the other local helpers stay where they are, because they differ between the two classes; the round tests' `Zombies` filters out dead ones. After this the round-test file may no longer use `BindingFlags`, so its usings deserve a look.

No new test is needed. The existing round tests are what have to hold. With placement now seeded, I should run the grenade, revive, win and timed-round tests to confirm that their exact counts still come out right under level-seeded spawns. I should also confirm that `EngineLoop.Exceptions` stays empty. In the play tests, the shot-damage numbers (78, 36, 25 and on) have to stay the same. That is a check that moving `Hp` and the unlock into the caller's hands changed nothing for them.